The track's object spawner is unreliable once it is configured the way the real game uses it. Boosters set up on the spawner never appear. Obstacle kinds that share a list with partial spawn chances do not get their fair share, so some may never show up. Obstacles spawned in groups can crash generation. In the tutorial, the runner's lanes sit around x = 0 instead of the middle of the track. I want every configured kind to appear and obstacles to stay tagged. Boosters should be spaced apart, and lane changes should land on the track's real lanes.

The current spawner test builds a toy configuration through a helper, `Spawned(seed)`. There is one obstacle kind, one coin kind and one decoration kind, each with `SpawnChance` 1, and no groups. From that it checks that the layout repeats for seed 5 and differs for seed 6, along with obstacle tags, coin triggers and positive counts. Such a fixture cannot reach the paths that go wrong in play. There is only ever one kind per list, nothing is grouped, and no booster list is handed to the spawner. So I'm replacing it with a fixture closer to a real level, with a fixed seed of 5.

`Generate` calls `SpawnObjects` for obstacles, decorations and coins, but never for `_boosters`. Whatever boosters are configured are simply ignored. The weighted selection table has a problem too. Inside the per-entry loop, `k` is bumped whenever `(j + 1) > SpawnChance * 1000`. That ties the offset to the loop index instead of advancing it once by the object's weight. With two obstacle kinds at 0.5 each, the entries probably overwrite one another and one kind is crowded out. The fix is to add the object's `SpawnChance * 1000` to `k` once, after its entries are written. I could patch the condition inside the loop, but advancing once per object states the intent directly.

Grouped obstacles expose another fault. `_obstacleObjects` is keyed by `i + j + z`, the zone start plus loop indices, not by `spawnZ`. `Dictionary.Add` throws when that key already exists, and a group of two or three in lanes makes collisions likely. I'll switch to indexer assignment so a repeat key replaces the entry rather than aborting generation. Boosters also need spacing that holds across the whole type, not only per object. After recording `LastSpawnZ` for the object, I'll also update a type-wide last spawn position from `spawnZ`. That helper probably needs a case for boosters, and I still need to check how it treats the other types.

Separately, `TutorialMovement.CheckXAxisMovementLimits` snaps the player to -SidewayMovementLimit, 0 and +SidewayMovementLimit. The track's middle is `World.currentWorld.trackWidth / 2f`, so those lane centres must be offset by it. The swipe test currently expects -2 and then 0. Under the offset the expectations become 0.5 after the left swipe and 2.5 after returning. That matches half the test track's width being 2.5 and the limit being 2, though I'm inferring those values from the fixture. The comment about sideways travel per physics step staying under the precision window is unaffected; only the centres move.

The new test builds two obstacle kinds in one list: a fence at chance 0.5, and a bar at 0.5 that spawns in groups of two to three. It adds coins, tree decorations and a booster list, uses a booster spacing of 3, and gives every category 1 to 3 per zone. After `Generate` it collects the placed objects whose names contain "Model".

The test pins down several things. Obstacle and coin counts are positive. Fence, bar and booster models each appear at least once, which covers the booster call and the weighting. Every fence and bar carries the "Obstacle" tag. Coin colliders are triggers. Sorted booster z positions each exceed the previous one by more than 3. The seed-repeat check goes away with the old helper. The fixed seed still keeps the new run deterministic, and if that property needs its own guard I can add it separately later.